The chart factory cannot yet make a new chart bound to a data service. The table and Gantt factories are getting their own creation entry points. Charts need the same: a template for the plot type's default chart that reads a given data service, optionally holds embedded data of its own, and takes a legend position (on the page to the right by default). It must come back with the upgrades the configuration enables, so that new charts start up to date.

The factory already turns a plot definition, a plot type and pipeline data into a `ChartObject`. It probably does this through `CreateChartObject`, which picks direction and styles from the data it is given. What is missing is a public `Create(plotType, defaultColorKey, dataService, pageObjectData, legendPosition)` returning `ITemplate<IPageObject>`. I want it to mirror the table factory: set the data source key from the service, attach the embedded data only when some is passed, run the result through `_pageObjectUpgrader`, and wrap it with `Template.From`. The plot definition comes from `_plotDefinitionFactory.CreateDefaultChartPlotDefinition` with the colour key.

The subtle part is which data the chart's layout is decided on. At render time the pipeline reads the service's data with the object's own data layered over it. So I build the `PipelineData` from a `CompositeData2` of `dataService.Data` and the embedded data, using `EmbeddedOverridableData.Empty` when none is given. Choosing on the service data alone would pick direction and styles that the overrides later contradict. The chart object itself must store only its own data, not the composite, so `WithData` gets `pageObjectData` and is skipped when it is null. I'll need usings for DataServices, Cloning and Theming.

Tests should pin down several things. The data source key must equal the service key. Data must be stored only when supplied. Direction must be chosen on the overlaid data. The upgrader must be applied. The default legend position must be `OnPageRight`.